The generated tower prefabs cover only the five starters: junk, canon, guard dwarf, sniper and gamble. Every other tower kind in the game has no prefab, so those kinds cannot be built. Two of the existing towers are also incomplete. The canon's bomb and the sniper both read parts that nothing sets up, so their specials do not work. The remaining tower kinds should be available after the existing ones, without renumbering the build buttons. Each tower, the canon and sniper included, should get the parts its own code expects.

Right now `Towers` builds a fixed list of five through the generic `Tower<T>` helper. That helper adds the shared pieces: the collider on the Building layer tagged Tower, a muzzle, an animator, a projectile for whatever projectile field the type has (`Bomb` with `BombProjectile` for the canon), the junk tower's ammo UI and broken particles, and the upgrade particles. Anything more specific is done by a `typeof(T)` branch inline, as the junk tower's is. That works for one special case. It does not scale to thirteen more kinds, most with their own projectile class, children, animator parameters or layer.

Adding more `typeof` branches would turn `Tower<T>` into a long switch. Instead I'll give it an optional `Action<GameObject, T> parts` argument, defaulting to null. It gets invoked after the common setup and before the Outline is disabled and `Fill` runs. That way each kind's callback sees the finished base object, and anything it adds still gets filled. Because the callback is typed by `T`, it can reach the tower's fields directly. The junk branch can stay as it is. The canon and sniper entries get parts callbacks, which live in a new partial file beside the other kinds. The canon's callback gives its bomb a poison area to drop. The sniper's gives it its own bullet prefab and its special's cooldown and reload.

Order matters. The build buttons index into this list, so the new kinds must come after the five existing entries. Wrapping the list literal in a call that appends the rest keeps the starters at indices 0 to 4, and it keeps the `Once("towers", ...)` caching unchanged. One subtlety is that the canon callback reaches `t.projectilePrefab`. That field is set by the projectile loop earlier in `Tower<T>`, so the invoke has to stay after that loop.

A test should check that the first five entries keep their names and order, and that the added kinds follow. It should also check that the canon's bomb has its poison area set and the sniper has its own bullet, and that each prefab passes `Fill` without errors. The `MissingFieldException` catch around the projectile assignment probably still needs a look for the new kinds, to confirm none silently lacks a projectile it needs.